DashNpc no longer matches BaseNPC. It still uses the older names for the animation component, the state constants and the hit-point object. It also looks up its run, hit, attack, born and dash clips by fixed names, but the other NPC types now build clip names from their model. Bring DashNpc up to the current BaseNPC vocabulary and have it resolve its clips per model, the same way the sibling NPCs do. It should also scale its run clip against a base run speed instead of a time interval. Otherwise the class falls out of step with the hierarchy, and a dash enemy on a different model picks up the wrong clips.

Right now DashNpc drives everything through `_animation`. It switches on `STATE_READY_TO_BORN`, `STATE_MOVE`, `STATE_ATTACK` and `STATE_DIE`, and it guards damage with `HitPoints.IsEmpty()`. Its constructor body is empty, so `RUN_ANI`, `HIT_ANI`, `ATTACK_ANI`, `BORN_ANI` and `DASH_ANI` keep whatever values they were declared with. The sibling NPCs (MoleNpc, MeleeNpc2, RunnerCarNpc) are moving to `_npcAnimation`, `BORN_STATE` and `RUN_STATE`, and each fills its clip names in the constructor from a model-based stem plus the action name. DashNpc has to follow. Otherwise it stops compiling against the base, or it keeps reading members the rest of the hierarchy no longer treats as current. I still need to confirm the exact base declarations, including that `_HP` exposes `IsEmpty()`.

I'll follow the pattern the siblings already use rather than invent a second one. In the constructor I'll set each clip name to the shared prefix helper plus "Run", "Hit", "Attack" and "Born". DashNpc also needs "Dash", which only this class has, so it gets the same treatment. I won't set a die clip name. DashNpc plays `DieAnimation`, which the die branch can swap for `DIE_ANI_NOT_DRAMATICALLY` when `_notDieDramatically` is set. MoleNpc leaves the die name alone in the same way, so the existing death-clip handling stays as it is.

The run clip speed in `ConfigureAnimations` is currently `MAX_NORMAL_MOVE_SPEED / ONE_QUANTUM_TIME_INTERVAL`. That divides a speed by a time interval, which is not a ratio of speeds. I'll divide by `NPC_BASE_RUN_SPEED` so the leg cycle scales with how fast this enemy moves relative to a reference run speed. The siblings divide by a per-instance `_moveSpeed` and apply `SLOW_SPEED_RATIO` under a condition. DashNpc multiplies by `BaseNPC.DIE_ANIMATION_SPEED_FACTOR` when `IsDead()`. I'm keeping that dead slow-down branch and only fixing the divisor. Reworking the dead-state factor is a separate decision.

The rest is a mechanical rename, and it has to be complete. That covers every `_animation[...]` access: the dash speed toggles between 0.4 and 1.4, the additive hit on layer 3, and the attack-loop time math that picks the attack sound window. It also covers every state comparison and assignment in `ResetState`, `UpdateState`, the attack cleanup, `ApplyHit` and `TakeDamage`, every `STATE_TIME_INTERVAL[...]` index, and the comments that name states. A missed `STATE_MOVE` in `TakeDamage` or the attack cleanup would quietly send the enemy into the wrong state. The first-frame check in the born branch compares `_currentStateTimeLeft` to `STATE_TIME_INTERVAL[BORN_STATE]` to play the born sound once. That check only works if `ResetState` seeded the timer from the same index, so both must use the new constant together.

One edge case needs a look. The clip names are assigned in the derived constructor, which runs after the base constructor. If BaseNPC's constructor calls `ResetState` or `ConfigureAnimations` virtually, DashNpc would index `_npcAnimation` with names that are not yet set during that first call. The siblings have the same ordering, so I'll check how the base constructor behaves rather than assume it's fine. I'll also check that every model using DashNpc actually ships clips named by this stem-plus-action rule, including the Dash clip. A missing clip would make the `AnimationState` indexers come back null.

A test should pin down the following. A DashNpc built on a given model resolves all five clip names to the prefix plus the action. The run clip speed equals `MAX_NORMAL_MOVE_SPEED / NPC_BASE_RUN_SPEED`, scaled by the die factor only when dead. A non-born reset enters `BORN_STATE` with the full interval and moves to `RUN_STATE` when it runs out. Knockback while alive forces `RUN_STATE`. A unit whose hit points are empty stays in `ATTACK_STATE` after the attack ends and ignores further damage in both `ApplyHit` and `TakeDamage`.